When the device runs in another language, for example with GAME_LANGUAGE set to fr, the UI keeps the default font UI/Common/Font and the icon fonts never load, so localized text does not render in the language's font. Changing language should bring in the language's font in place of the default one, along with the icon fonts.

Right now TouchGUILocalization.ChangeLanguage only records the language code. Nothing loads a FontLocalization or the IconFontManager fonts, so UI/Common/Font never gets a replacement. lang_func.SetLanguageCode probably calls ChangeLanguage early, likely before the resident NGUI resources exist. So loading has to be guarded on NGUIResource.Instance and tried again once App.LoadResidentUI sets isLoadedResidentUI. I'm keeping the loaded FontLocalization in a static field. That makes the load idempotent, so calling it from both places is harmless. When the language changes again, the old font and the icon fonts are unloaded and then reloaded. The replacement is only applied when FontLocalization reports IsLoadEnd. I should check whether it can finish asynchronously, because if it does the replace is skipped.

The test sets GAME_LANGUAGE to fr and runs GameHost.Field. It then checks that UI/Common/Font has a replacement named FontX32_JPN_Font, since every language goes through as the game's Japanese. It also checks that NGUI/Common/GUnit_single is loaded. The environment variable is cleared in a finally block so other tests are not affected.